Bluetooth serial port discovery reads each device's PortName from a registry path that always starts with a hard-coded HKEY_LOCAL_MACHINE hive. The lookup should follow the same registry root as the rest of the discovery routine, so that detected ports match the keys that were enumerated.

Right now the loop asks EnumKeys for the port subkeys under SYSTEM\CurrentControlSet\Enum\BTHENUM\ plus the device id. For each port it then builds a full path for Registry.GetValue from a literal "HKEY_LOCAL_MACHINE" prefix and reads PortName, with an empty string as the default. Only non-empty string values are upper-cased and added to blueports. The trouble is that the hive is fixed inside the string. If EnumKeys works against a different root, the key names it returns will not line up with the place where PortName is read, and GetValue will quietly return null.

I'll build the path from the root value the routine already uses, so enumeration and lookup share one source. I still need to check where root is set and that it holds a hive name Registry.GetValue accepts, with no trailing backslash, since the path adds its own separator. Everything after the hive stays as it is, and so do the empty-value filter and the upper-casing. A test should set root to HKEY_LOCAL_MACHINE and confirm the ports found are unchanged. It should also confirm that a missing PortName still adds nothing.